In the role popup, the relationship request sends command number 1126 as a bare literal. Nobody can see which server command that is or search for where it is used. The request should name its command so the packet's meaning is clear and stays in step with the shared command list.

Right now the handler in RolePopView plays the "ui_5" sound and formats OtherRoleInfo.olineData.RoleID as a decimal string. It then builds the packet with TCPSendPacket.MakeTCPOutPacket, using the tcpClient's OutPacketPool and the literal 1126. The comment explains the payload, but the literal says nothing about what the command does. If the command numbering ever moves, this call site would silently drift. The project probably has a TCPServerCmds enum with CMD_SPR_GET_RELATIONSHIP for this request. I will cast that member to int, since the factory takes an int command.

I would use the enum member rather than add a local constant in this class. Every other sender should share one list of command numbers. Before switching, I still need to check that CMD_SPR_GET_RELATIONSHIP is really 1126. Otherwise the server would get a different command and the popup's request would break. A test should assert that the enum member equals 1126, so the packet on the wire stays the same.